When testing SQL Servers fails, the user is told "There was an error testing the computer." That points them at the wrong operation. The failure message for the SQL Server test should name the SQL Servers, so users and support can tell which action actually failed.

Right now TestSQLServers posts to api/ObjectTest/TestSQLServers and passes the same error text as TestComputer. A doc comment even admits this: a failure here reads as a computer test failure. The cause is almost certainly copy-paste from the method above. The fix is to give the SQL Server test its own message, "There was an error testing the SQL Servers." Once the message is correct, the comment that explains the mismatch goes away. I keep the existing PostAsync call and its signature unchanged. I considered a shared constant or a generic message, but that would keep the same ambiguity the bug causes.

Several other client services have the same kind of mislabelled text: notes, alert operators, user persons, role computers, entity attributes, notable query aliases and the "MySql" wording. They get the same treatment together, along with the "updateing" typo. A test could fake a failing response for TestSQLServers and check that the surfaced message mentions SQL Servers and not the computer.